OneDrive timestamps are parsed incorrectly on some machines. A time carrying an explicit offset is shifted to local time and then labelled UTC, and parsing depends on the device's culture. Parsed times should be correct UTC on every device, whatever its locale or time zone.

Right now ParseDateTime calls DateTime.Parse with the current culture and no style flags, then stamps the result as UTC with SpecifyKind. The doc comment assumes the string is already UTC, but that assumption breaks two ways. If the service sends a "Z" or "+hh:mm" suffix, Parse converts the value to local time, and SpecifyKind then labels that local value as UTC, which is off by the local offset. The current culture also decides how ambiguous date orders and separators are read, so results vary by device locale.

I am passing CultureInfo.InvariantCulture with AdjustToUniversal and AssumeUniversal. With these flags, zoned strings are converted to true UTC and strings without a zone are treated as UTC. The SpecifyKind call can stay as a harmless guarantee of the Kind. Tests should cover a "Z" string, an offset string and a zoneless string, all while the local time zone and culture are set to something other than UTC and invariant. Callers that relied on the old shifted values probably need a look.